Several public command names in the view models are misspelled, for example CloseHsitoryConnectErrorCommand and the various "Shotcut…" commands. The typos make bindings harder to find and read. The commands should carry correctly spelled names while behaving exactly as they do now.

In this view model, the public RelayCommand property CloseHsitoryConnectErrorCommand is assigned in the constructor from a handler that is already spelled correctly, CloseHistoryConnectErrorCommandImp. So only the property name carries the typo. The fix is a plain rename of the property to CloseHistoryConnectErrorCommand. I will not add an alias or keep the old name alongside the new one, because the property is only a binding target and two names for one command would just invite drift. The handler and its behaviour stay untouched.

The risky part is that WPF bindings name the property by string in XAML. Any view that still binds to the old spelling would fail silently at runtime rather than at compile time. I need to search the whole project, XAML included, for CloseHsitoryConnectErrorCommand. I will do the same for the Shotcut… names and ShotcutLostFocuseCommand that are being renamed in the settings view model. A useful check is that the close-error button still runs its command, or that no binding errors appear in the output log.